When the server rejects a level-up request, the "syncing with server" popup stays on screen forever and blocks the player. A failed request should dismiss the sync popup just like a successful one does. This keeps the game usable after a server error.

The level-up request path dispatches the sync popup signal with true before it calls the server. The success callback probably dispatches false to hide it again. The error callback only logs the HTTP error. A comment there even says the popup shown above stays up. So any rejected request leaves the popup stuck. One case is the client believing it has XP the server doesn't, which gets a 400. The fix is to dispatch showServerSyncPopupSignal with false in the error branch, before the log call, so the popup closes whether the request succeeds or fails. I keep the logging as it is. The other request sites that show the popup probably need the same check.

For the test, after the normal level-up flow I subscribe to ShowServerSyncPopupSignal<bool> and record what it dispatches. Then I give the player 1000 XP only on the client and trigger the level-up through PlayerModelUpdatedSignal. I assert that the POST to players/levels returns 400 and that the recorded dispatches are exactly true then false, with no exceptions raised.